The method that resolves a cached expression parameter into its text value is hard to read. Its local variables are called `o`, `txt` and `res`, and none of these names says what the variable holds. This matters because the method branches across several expression kinds: column or grid-row lookups, a grid column sum, the rospis rest calculation, and a literal fallback. Anyone maintaining it has to trace each variable by hand. I want the locals to have descriptive names, with no change at all to what the method returns for any input.

The method looks up `m_cachedExpressions[parameter]` and switches on `parsedData[0]`. For "column" and "gridrow" it takes the text from a cached control if one exists. Otherwise it reads the current value from the first document grid, or it calls `GetValueFromGrid`. Another branch walks `grid.Rows`, adds up every cell that `double.TryParse` accepts, and skips the rest. `ROSPIS_FUNC` delegates to `CountRospisRest`, and the default returns `parsedData[1]` as a literal. All branches write into one string called `o`, and that string is returned. The intermediates `txt` and `res` are just as opaque. A reader cannot tell that `txt` is a raw object from `GetCurrentValue` or that `res` is a running sum.

I will rename the locals and touch nothing else. `o` becomes `value`, `txt` becomes `currentValue`, and `res` becomes `sum`. `val` inside the loop stays as it is, because it is short-lived and clear in context. I considered restructuring the switch into separate helper methods, since the branches are fairly independent. That would widen the change and raise the risk of changing behaviour, so I am doing only the rename. The new names must not shadow anything in scope. `value` is a keyword only inside property, indexer and event accessors, so it is fine as a local here, but I will confirm there is no field or parameter with the same name. All the locals are method-scoped, so no other code needs to change.

Behaviour should stay identical. That covers the empty-string initial value, the null check on the grid's current value, skipping non-numeric cells in the sum, and the literal fallback. Any tests on this method should keep passing unchanged. The branches worth pinning down are a non-numeric cell being ignored in the sum and an unknown function returning its first argument.